FrmSecurity still looks up the application definition through the Sila-prefixed app catalog and type, but the app catalog now carries the Velrato names. The form needs to resolve a permission's module through the renamed catalog so the project builds and module lookup keeps working.

In FrmSecurity, the lookup loops until it finds a permission. It returns Nothing if the permission is missing or has a blank ModuleKey. Otherwise it asks SilaAppCatalog.Find for a SilaAppDefinition. Then it matches app.Key against the workspace layout, comparing case-insensitively. The app catalog and its definition type are being renamed to VelratoAppCatalog and VelratoAppDefinition, so the old names no longer resolve. The fix is to point this one declaration and call at the new names. The behaviour stays the same: the null checks and the OrdinalIgnoreCase match against VelratoWorkspaceModuleDefinition are untouched.

The rename does not go one way across the whole codebase. The permission catalog, the active load scheduler and the prior policy go the other way, to Sila names. So I should not blanket-replace Velrato and Sila here. I should only swap the app catalog pair. Other callers of the old app catalog names probably need the same change. A test should check that a permission with a known ModuleKey still maps to the matching layout item, and that an unknown key still gives Nothing.